Several player-facing bugs need fixing. Holding the back key for a moment counts as many presses, so the "press again to exit" toast is skipped and the game can quit at once. Picking a section shows the title and text of the previously chosen section, not the one tapped. With no network, the hint and answer buttons still act as if a rewarded ad had played, when they should show the ads notice and give nothing. A second pinch on the question picture, after a pan, must give the correct scale and position. Each fix needs test coverage.

The back handling in BdLianYun.Update uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. One physical press that lasts a few frames runs the escapeTimes logic more than once, so the second branch fires and the game quits without the toast. Switching to GetKeyDown makes a held key count once. A test that only sends a single-frame "back" would never catch this. So the test adds Escape to Input.keys, waits 0.2 seconds, clears the keys, then waits 2 seconds and presses back. It expects "makeToast(再次按下返回退出!)" exactly twice, so the log split gives length 3, and Application.quitting still false.

In OnSectionBtn, ChangeAllText on the StageStrart panel runs before CurrentStageId is set, and currentStage is never updated there. The panel therefore probably reads stale stage data. I'll set CurrentStageId, then assign currentStage from GetStage(sectionId, stageId), and only then call ChangeAllText. I'd rather fix the order here than make ChangeAllText look the stage up itself, because other callers probably rely on currentStage being current. The test taps Stage1 and then Section2 and checks that the Title text reads "日记.02" and the Content text reads "消失的画".

For the hint path, the test switches to "offline" before clicking HintBtn. It expects Canvas/AdsTextPanel/Text on screen and no HintText. Then it switches back "online" and keeps the old checks for the monetization ad and the hint text. The "offline" and "online" commands have to exist in the test harness. I also add a check that a bare "wait" with no argument returns text starting with "commands:", so a bad command prints usage rather than failing quietly. That harness work lives in other files, and I still need to check how the game decides it is offline.

For the picture, the existing test leaves it at scale 1.5 and position (150, 200). I add a pan from 300,500 to 200,400, followed by a pinch whose second finger moves from 400,500 to 375,500. The screen must then contain "Image <diary01> at (50, 100) scale 1.25". This probably pins how the zoom gesture starts from the current state rather than from a stale baseline. I still need to look at the gesture code to confirm which value is cached. The tap at (0, 0) afterwards must still reset the scale to 1.